The MapCategories helper in PageTests builds two separate FAInterfaceBLL objects, one to read the IP mapping and one to save it. That is wasteful and harder to read. It should use one BLL for both steps, with the test behaviour unchanged.

Right now MapCategories creates a new FAInterfaceBLL and calls GetIPMapping on it. It takes the first count rows and projects PC_CODE into codes. Then it creates a second FAInterfaceBLL inline, using the awkward `Call New ...` form, just to call SaveIPMapping. Two instances are unnecessary. If the BLL holds any per-instance state such as a connection or context, the read and the save run against different objects. I haven't checked whether it does, so that is probably only a readability issue, but a single local instance makes the intent obvious and drops the `Call` syntax.

I'll declare one `bll` and use it for both calls. codes stays a lazy IEnumerable, so the PC_CODE projection still runs in the ToList before SaveIPMapping is called, exactly as it does now. The DTO mapping, with HospitalCode, MainCode and AccountCode1 set to "4001", stays the same. The existing tests that depend on MapCategories should pass unchanged, and no new test is needed.